The unit definition types (UnitDef, UnitLevelDef) now live directly in the rambo.battle namespace instead of rambo.battle.entities. The FlameThrower entity still refers to them by their old fully qualified names, in its constructors and in the cast used for its heal-on-hit calculation, so it no longer matches where those types are declared. FlameThrower should use the new names so it builds alongside the other unit classes, and its behaviour must not change.

At the moment FlameThrower's public constructor and its static __hx_ctor helper both take a global::rambo.battle.entities.UnitDef and a global::rambo.battle.entities.UnitLevelDef. The public constructor passes these to the helper, which passes them straight to Unit.__hx_ctor_rambo_battle_entities_Unit. Apart from that, the helper only sets targetBurn to false. The hit handler also casts this._def to the entities-namespace UnitDef to read hitHeal, and only when health is below stats.health. Those definition types now belong in rambo.battle, so every one of these references points at a type in the wrong namespace.

The change is only a namespace retarget. I swap global::rambo.battle.entities.UnitDef for global::rambo.battle.UnitDef and the UnitLevelDef reference the same way, in all three places. The targetBurn initialisation, the base constructor call and the heal formula (damage times hitHeal divided by 100) stay as they are. I won't add a using directive or an alias. The file uses fully qualified global:: names throughout, and Tank, MachineGunner and Medic are being updated the same way, so matching that style keeps the unit classes consistent. Unit's own constructor signature probably has to accept the new types too, and whatever code builds FlameThrower instances may still pass the old types. Both still need a look.

A test should build a FlameThrower from a UnitDef in the new namespace and check that targetBurn starts false. It should also hit a target while the flamethrower is below max health and confirm the heal equals damage times hitHeal divided by 100. A last case at full health should confirm no heal happens.